The hangar screen built for the host offers no way to browse regular equipment. Its modules button is labelled as one-way equipment and opens that category, so the ordinary modules can't be reached, and any script clicking ButtonModules lands in the wrong list. Ordinary equipment and one-way equipment should each have their own button. The six wing-weapon buttons L1–L3 and R1–R3 should also select the matching slots. The base-building buttons on the abilities panel should carry the names the rest of the game and the scripted tests use.

HangarScene assembles the hangar UI in code. It builds panels through a local helper P that only forwards to Panel, and it wires each button to a ShipPartViewer or GameManager method. In ConfigureShipPartsPanel, ButtonModules is labelled "_OneWayEquipment" and calls v.SwitchToOneWayEquipment. That means v.ButtonModules, the field the viewer treats as its modules button, actually leads to the one-way category. Nothing calls v.SwitchToModules at all, so ordinary equipment is unreachable from the scene.

My fix is to point ButtonModules back at what its name says: label "_Equipment", click v.SwitchToModules. I'll add a separate button for one-way equipment that calls v.SwitchToOneWayEquipment. The viewer has no field for that button, as far as I know, so I'll create it through B without assigning it anywhere. I thought about keeping ButtonModules on one-way and adding a new button for regular modules. But the viewer probably highlights or blinks v.ButtonModules when the modules category is active, so the field and its action have to agree. The hangar test script currently clicks ButtonModules to reach ButtonFirstAction and ButtonSuperBomb. It has to click the new one-way button instead, both to open that list and to close it again.

The wing slots are the second problem. The loop maps L1, L2, L3 to slots 0, 2, 4 and R1, R2, R3 to 1, 3, 5. The comment says this follows ClickWingSlot's sprites. The intent now is left wing slots 0–2 and right 3–5, so slot simply becomes i. Before relying on that, I still need to check how ClickWingSlot and the ship's wing-weapon array index left and right. The interleaved layout would put L2 on a right-hand slot if the array is laid out per wing. The closure already captures a fresh local slot on each iteration, so the lambdas stay correct once the formula changes.

On the abilities panel, each building currently gets a button named "Button" + n, for example ButtonHangar and ButtonLab. I'll name them "Build" + n. The Set call still stores the button's Text under "Btn" + n, so AbilitiesManager's fields are unaffected; only the object name changes. Whatever finds these buttons by name probably expects the Build prefix, and I still need to check that the other scripts and tests agree. A name like ButtonHangar is also close to the hangar's own controls, which makes a click by name ambiguous.

Dropping P is cosmetic. It was a one-line alias, and calling Panel directly makes the panel lookups read the same as in the other scene builders. The B helper stays, since it adds the blink behaviour and image count.

For tests, the hangar run should buy with the one-way button and still end clean: no EXCEPTION and no ERROR lines except the known Navigator ones. The resource counters are worth pinning exactly across all five resources, not just metal with a prefix match. A partial match like "[HangarSummaryPanel] 100" can pass by accident, and plasma spending (cost 4, then 3) needs checking too. With the starting plasma raised to 60, the expected sequence is "100 60 10 10 10", then "82 56 10 10 10", then "76 53 10 10 10". The test should also confirm that placing a weapon through ButtonWingWeaponL1 with a 15° rotation lands it in the first left slot.